Two branches of the SQL-building switch in this data-access class append the customer filter through a second StringBuilder variable that is only another name for `sql`. A reader has to check that the alias and `sql` are the same object before trusting what the query contains. The filter should read as being appended to `sql` directly. The generated SQL text must stay exactly the same. This is part of a wider readability cleanup across the DAL.

In the branch just before the "BTypedes,Line" case, the code declares `lineBuilder = sql`. The branch before "Z1" declares `lineRateBuilder = sql`. Each branch fills a five-element `parts` array for the filter `(a.RelABTypeID='X' or '0'='X')`, or the `v.BTypeId` equivalent, and appends `string.Concat(parts)` through its alias. StringBuilder is a reference type, so the alias and `sql` are one object and the appends land in the same buffer. The extra names add nothing. They only make it look as if a separate builder is in play. The fix is to drop both declarations and call `sql.Append` directly.

I am deliberately not restructuring the filter itself. I keep the `parts` array and `string.Concat`, and I don't switch to interpolation or fold it into the preceding Append calls. Doing that would widen the change and risk altering spacing or quoting in the emitted SQL. The comment in the second branch explains the `'0'='X'` trick: a BTypeID_ of "0" lets every customer through, and any other id restricts to that id. The comments stay accurate because the logic does not change. Ordering is preserved as well. The filter still follows the APYear/APMonth condition in the first branch and the IsBlackList condition in the second, and the trailing `sql.Append(" ")` in the second branch still comes last. The blank line I add there is cosmetic only.

A test should capture the full SQL string each branch produces, once with BTypeID_ "0" and once with a concrete id. It should assert that the output is byte-for-byte identical before and after. Other DAL files are getting similar alias removals and renames, and they deserve the same check.